Several writer and handler classes name the same overridable hooks in different ways. The standard id, delimiter setup, sender/receiver lookups, schema lookup and version check each carry a different name in the X12 reader and in the XML writer. This writer's data, error and message callbacks also have ad hoc names. The names should be made consistent across writers so overrides line up and callers can find the hooks by one set of names.

In this writer, WriteOutputBytes writes incoming bytes to outputStream when one exists. Otherwise it decodes them with the writer's encoding and appends them to outputBuffer. RaiseError forwards a code and message to the listener. RaiseSegmentError forwards a segment-level message with position fixed to "000". These names don't match the callback vocabulary used elsewhere, where the sibling writers now use names like GetStandardId, ConfigureDelimiters and GetSchema. I'm renaming them to OnData, OnError and ReportMessage. I considered adding forwarding aliases for the old names and kept it a plain rename so the hooks stay one surface without duplicates.

RaiseError is an override, so its new name OnError probably has to match the base declaration, and the base type needs a look. RaiseSegmentError is virtual, so any subclass overrides must be renamed too, or they will silently stop overriding. The comment near the translate setup that points at WriteOutputBytes has to name OnData instead. Every call site needs updating. A test should check that OnData still writes to the stream when one is set and appends decoded text otherwise, and that OnError and ReportMessage still reach the listener with the same arguments.